The main window's code-behind is confusing to read and warns on build. Many comments inside method bodies (over event hookups, timers, the sidebar toggle, the quick-add slide, toast fading) are written as XML documentation blocks, though nothing they sit on can carry documentation. The local that counts orders needing follow-up is named as if it counted missing due dates. The toast mouse handlers spell out a fully qualified event-args type for no reason. I want this tidied, here and in the helper files with the same problems, so the code reads plainly and builds without these warnings. Behaviour must not change.

In MainWindow's constructor and several methods, explanatory notes sit above statements as triple-slash summary blocks. Examples are the note on the unread count from MessagesView.UnreadChanged, the one on the _syncRefresh tick and Store.Changed, the tab badges, the offline banner and Store.ActivityArrived. The rest are in ApplySyncRefresh, the logo download, the nav highlight glide, the quick-add panel, the Messages tab visibility, the sidebar toggle, ShowLabels and the toast fade. Documentation comments only belong on declarations. Inside a method body they attach to nothing. When XML documentation output is turned on, the compiler probably reports them as misplaced (CS1587). Either way they suggest a doc contract where there is none and clutter the code with tags.

The fix is to turn each of these into ordinary line comments with the same words and the same line breaks. I do not want to delete them. They explain real reasons: why the refresh waits for owned windows other than SearchWindow and KitchenWindow, why labels are hidden before the column shrinks, and why the fade animation holds its end value. Those notes are worth keeping. The one summary block that stays is the one above Toast_MouseLeave, because it does sit on a member and documents it correctly.

ShowBadges has a naming slip. It computes the distinct order Ids returned by FollowUps.For(live) and shows that number on the Dashboard badge. The variable is called needDueDate, but the comment right above it talks about orders needing chasing for more than one reason. Renaming it to needChasing makes the name match what it holds and the Dashboard badge it drives. The count itself, the Distinct by Id, and the condition that hides the badge at zero all stay as they are.

Toast_MouseEnter and Toast_MouseLeave take System.Windows.Input.MouseEventArgs written out in full. I want plain MouseEventArgs there. The file probably already imports System.Windows.Input, but that needs a look. I also need to confirm that no other imported namespace, such as Windows Forms, brings in a second MouseEventArgs and makes the short name ambiguous. The XAML hookup does not care about the spelling as long as it resolves to the same type.

The same tidying applies to the helpers. In FlagChips, Badge and BigBadge return and construct System.Windows.Controls.Border, which can become Border, and BakeryManager.Data.Order becomes Order. That relies on the right usings being present, and on no other Border type being in scope. The badge brush there is named amber although its colour is the pale pink FF EB EE, so pink is the honest name. Theme.TitleBar names its handle window_, which reads like a typo next to the window parameter, and handle says what it is. In Ui, the fully qualified generic Dictionary and the BakeryManager.Data.LocalFiles path in WebViewEnv shorten the same way. The PictureThumb comment about the "Blush" background is reworded to state the current reason rather than refer to what was there before.

Nothing here should change what the app does, so no new behavioural test is needed. The check is that the solution builds with no misplaced-XML-comment warnings from these files and no ambiguity errors from the shortened type names. The existing behaviour should be unchanged: the Orders and Dashboard badges show the same counts, toasts still pause on hover and restart on leave, and the flag badges keep their colours.